The channel descriptions built for each probe type are cluttered: every scaling factor is written as a double literal wrapped in a redundant explicit cast to double. That makes the blocks harder to read and compare, and it does not fit the ongoing cleanup of magic values in the interface and detection code. I want these assignments written as plain literals so the definitions read cleanly. Every factor must keep exactly the same value, and so must every other channel property, so that measured values are scaled the same way as today.

The ControllerInfo code sets up one channel description K at a time for each controller type. It sets Minimum, Maximum, Nachkommastellen, Faktor, Einheit and the display settings AnzeigeNachkommastellen and AnzeigeFaktor, and for the angle channels also Orientierung. Every Faktor assignment is written as (double)(1e-4), (double)(0.1) or (double)(0.01). In C# an unsuffixed literal with a decimal point or an exponent is already of type double. So the cast changes nothing at run time: the compiler folds the expression into the same constant. The cast is only noise, repeated in many near-identical blocks.

The cast also tells me something about Faktor's type. If Faktor were float, the double value would not convert implicitly, with or without the cast. If it were decimal, a double would not convert implicitly either. So Faktor is probably declared as double, and plain literals will compile to identical values. I still want to check the property's declaration before I touch anything, because a different type would turn this cleanup into a compile error or a silent change.

The code suggests a tempting alternative. Nachkommastellen and Faktor always come in matching pairs here: 4 goes with 1e-4, 1 with 0.1 and 2 with 0.01. I could compute Faktor as ten to the power of minus Nachkommastellen and drop the literal. I don't want that. It changes how the value is produced, and a computed power of ten is not guaranteed to equal the literal bit for bit. It also ties two properties together that the consuming code may treat as independent. The temperature channel with 0.01 °C resolution carries a comment that points out how it differs from the others, which suggests these values are meant to be read and reviewed one by one. Named constants for the factors would also be possible. But the literal sits right next to its Nachkommastellen and Einheit, and that is already clear, so removing the cast is enough.

The edge cases are few. Each literal must keep its exact spelling as a value: 1e-4 stays 1e-4 and is not rewritten as 0.0001 by mistake, and 0.1 and 0.01 stay as they are. Minimum, Maximum, AnzeigeFaktor and the other assignments in the same blocks stay as they are, including the mix of integer and double literals already there. I also need to catch every occurrence, including the differently indented ones inside nested branches. Otherwise the file ends up half cleaned.

This belongs to a broader tidy-up in the neighbouring code. There, numeric codes for the wait window, the error function ID, the button set, the property queries and the interface version are being replaced by names in Konstanten. This file has no such codes in the Faktor assignments. The literals are physical scale factors and keep their meaning where they stand, so here the work is limited to removing the casts. Once the whole set is done, I should search the rest of the project for other (double) casts on literals.

A test should build the channel descriptions for each controller type, before and after, and compare them field by field. The key checks are that Faktor is exactly 1e-4 for the channels with 4 decimal places, exactly 0.1 for the temperature channels with one decimal place, and exactly 0.01 for the angle channels and the fine temperature channel. Nothing else in the descriptions should differ. A conversion check that scales a known raw count through Faktor and AnzeigeFaktor would also show that displayed values are unchanged.